The business object in ISETBase has both constructors expecting a shared initialization step that creates its pressure and two compressibility display helpers, but that step is missing. Without it the class does not build, and the helpers are never wired to property-change notification. Provide that initialization so both construction paths end up with working helpers.

Both constructors of this ISETBase class call a parameterless Init once the root and its configuration are set, but no such method exists. So the pressure helper and the Compressibility1 and Compressibility2 helpers are never created or hooked to OnPropertyChanged. The pump business objects follow the same pattern: a private Init builds each value helper from Root.Configuration, then calls Init(OnPropertyChanged) on it. I am following that pattern and not duplicating the setup in each constructor, because the two paths need the same helpers. The pressure helper comes from the virtual OnGetPressureDisplayValueHelper so subclasses can pick the unit helper. The two compressibility helpers are CompressiblityValueHelper instances keyed by property name.

There is a catch. Calling a virtual from a constructor path means an override runs before the derived constructor body has run, so an override that depends on derived fields needs a look. Init also has to run after Root.Configuration is available, which the constructors already ensure. OnConfigChange already exists here, and I am not changing it. I am putting Init just before it, so the "Called when config changed" summary comment now sits above Init's own comment and still needs tidying. A test should build the object through each constructor and check that the pressure and both compressibility properties raise PropertyChanged when their values change.